On machines with no sound card, such as CI boxes and headless Linux hosts, the test run under Mono does not finish cleanly. Something the application does when playing system sounds leaves a thread spinning for ever. The tests should run and exit normally on such hosts without a real audio device.

The comment I want to leave states the cause: Mono's system sounds spin a thread for ever when ALSA finds no sound card. TestEnv is the one shared helper every test goes through. It holds a per-run temp root under the system temp path, and its Setup prepares a fresh user folder. So the fix belongs in TestEnv. Patching each call site that might beep would be wrong, because dialogs like AskWindow can trigger sounds from anywhere. Stubbing out sounds inside the application would be wrong too, because the app's behaviour should not change just to suit the tests.

My plan is to give ALSA a configuration whose default PCM is a null device. In a static constructor I create the root directory, write an asound.conf there defining pcm.!default as type null, and point ALSA_CONFIG_PATH at it. The static constructor runs when a test first touches TestEnv, which is early enough as long as ALSA reads its configuration at the first sound. That ordering is probably right but still needs a look. Setting the variable in-process only reaches libraries loaded in that process.

Creating root early must not upset later Setup calls, so I need to check that Setup does not assume the folder is absent. For testing, the proof is that a run on a soundless host exits without hanging.